The Run Physics Simulation component does not run anything. A compiled physics simulation can be wired into it, but pressing run or step does not advance it, no agents come out, and the simulation-data output stays empty. Without that, the physics step of the Northgate Studio workflow is a dead end.

The component should run the connected simulation for the requested number of physics steps per solution while playing, or one batch per step click. It should output the live agents and a JSON record of the run, and restart whenever a new simulation is compiled or the run is reset. It should report when every agent has arrived and stop there. It should also give a clear warning when no simulation is connected or the step count is not positive.

The component already has its inputs (simulation, steps, use network) and its outputs, plus run and step toggles and a draw loop over the render agents. What it lacks is solve logic. Nothing reads the inputs, advances agents or fills the outputs. The draw loop also still checks `character.IsVisible` and compares against `Melvofen_Physics_AgentInstance.Status_Types.Active`. The domain now probably exposes `IsEnabled` and a shared `AgentStatus` enum with `Walking`, `Socializing` and `FALSE`, so I will move the draw code onto those at the same time.

For the run itself I will follow the pattern the CA and network run components use. I keep a reference to the compiled simulation that is active. When the incoming object is a different instance, or `_ShouldRunNonInteractiveSimulation` asks for a reset, I start over from a copy made with `CreateCopy`. Stepping the compiled object directly would corrupt it for any other consumer and make a reset impossible. The solution that starts a run shows the initial empty state and does no stepping. When the run is live, I step `steps` times if `AutoStart` is on, or once per step request. The step request is carried by `IsExpanded`. That name is unclear for this purpose, but it is the flag the step button sets, so I read it and clear it immediately so one click means one batch. After a playing solution I schedule the next one with a delay of 1.

Each physics step goes in a fixed order:
- Agents due at their gates enter, and any with status `FALSE` become `Walking`.
- Finished agents are collected into a spatial hash of the population.
- Agents update in parallel.
- Socializing agents count `_State.Index` down and restore their velocity at zero.
- Walking agents may start an interaction with a neighbour. A shared `available` set stops an agent from pairing twice in one step.
- Agents move, and the moved and standing markers are kept for display.

Then each agent records its history and deposits a linearly eased density onto the ground cells within its personal space. The step returns false when no agent is active and none is waiting. That lets the solve stop `AutoStart` and show a remark with the total iterations, instead of scheduling empty solutions forever.

The JSON output has the environment's bounding box, which falls back to `BoundingBox.Empty` when there is no boundary, plus the totals from `_StepResults` and, per agent, its id, type, status, start step and active time. It also has a step list starting at `_StartIteration`, with coordinates rounded to three decimals to keep the string manageable. I write it compactly with Newtonsoft, which means new usings for `Newtonsoft.Json.Linq`, the algorithms namespace and the physics defaults. The simulation input becomes optional so an unconnected component shows my own warning rather than Grasshopper's generic one. A missing simulation or `steps <= 0` returns early with a warning.

Outside this file, the domain types have to provide what I call: `AgentsByOrigin`, `AddNewAgents`, `CollectFinishedAgents`, `UpdateAgentsInParallel`, `StepAgents`, `TryInteractWithNeighbors`, `RestoreVelocity`, `RecordHistory`, `ApplyVisit`, and the history fields I serialise. That all still needs a look to confirm the signatures match.

A test should cover these cases:
- A null simulation and zero steps produce warnings and no output.
- Connecting a new compiled instance resets the run and outputs no agents on that first solution.
- A step request advances `_TotalIterations` by exactly the step count and then clears.
- A run whose agents all arrive ends with the completion remark and `AutoStart` off.
- The JSON parses and contains `environment`, `steps` and `agents`, with each agent's step entries starting at its start iteration.